The lookup list control gets its theme values (sort bar colours, active and inactive sort colours, decoration size, initial badge font and background) through short names. Those names are pulled in by several static imports of nested theme style classes. Names such as BackgroundColor, FontColor, FontSize and ActiveColor are common across the style sections and on the control itself. A short name can therefore bind to the wrong thing, or fail to compile once the style grows. Every theme lookup in this control should point plainly at the style entry it means, and the themed appearance should stay exactly as it is.

Today the file has static imports for talrarelStyle.LookupList, for its nested InitialBadge and SortBar sections, and for Variables.Colors. The theming code then uses bare names like Secondary, BarIconBackgroundColor, BarIconColor, ActiveColor, InactiveColor and DecorationSize, and writes InitialBadge.FontColor, InitialBadge.BackgroundColor and InitialBadge.FontSize with only the section prefix. The sort bar background line already spells out TALRAREL.Mobile.Utils.Theme.talrarelStyle.LookupList.SortBar.BackgroundColor in full. That is a hint: a bare BackgroundColor inside a view class binds to the view's own property, not to the style entry. So the file is already half qualified, and the other half depends on lookup rules that are easy to misread.

The root problem is how C# resolves names. Members of the enclosing type and its bases win over anything brought in by a static import. When two imported types expose the same simple name, the reference becomes ambiguous and the build fails. SortBar, InitialBadge and the colour variables are all small bags of string properties with generic names. The theme style is still growing; a toolbar section with its own default values is arriving. Any new property added to one of these imported sections, or to the control's base classes, could change what a short name means. My guess is that this is already biting, or is about to. Either way, the safe reading is one where each reference names its section outright.

I could keep the imports and qualify only the names that clash, as was done for BackgroundColor. That leaves a mixed style, though, and the same trap is still there for the next property someone adds. I could also add a short alias for the style root. But the neighbouring code, the content page setup and the new toolbar, reads values through a full Theme.talrarelStyle path. So I'm removing the four static imports and writing the full TALRAREL.Mobile.Utils.Theme.talrarelStyle path at every use. That is verbose, but it leaves nothing to the compiler's lookup order. The static import of talrarelConfigurations stays, because ApplyTheme is still read unqualified and has no competing meaning here.

Behaviour must not move. The sort bar block is still gated on Variables.Colors.Secondary being non-blank, even though the values it then applies come from SortBar. I'm keeping that guard as it is rather than changing it quietly. Each assignment stays behind its IsNullOrWhiteSpace check. DecorationSize and InitialBadge.FontSize are still read with double.Parse on the theme string, so their handling of odd input is unchanged. The checkbox and search bar lookups already use full paths and need nothing.

Once the imports are gone, the compiler will flag any short name I missed in this file, which is a useful check. I still need to look through the rest of the project for other controls that statically import the same nested style classes. They could run into the same ambiguity as the style sections grow.

A test should build the app, load the theme file through Theme.SetTheme with theming enabled, and create the lookup list control. It should then check that ActiveSortColor and InactiveSortColor equal Theme.GetColor of the SortBar ActiveColor and InactiveColor entries. It should also check that the sort bar icon colours match BarIconColor and BarIconBackgroundColor, and not some same-named property elsewhere. If the decoration path can be reached, the test should assert that the badge font size and radius come from InitialBadge.FontSize and LookupList.DecorationSize.